Across the firewall manager objects, local variables have terse names like `result`, `s`, `ret` and `cn`, so readers have to work out what each one holds. Rename them to say what they contain, for readability only, with no change in behaviour.

In the method that looks up the current server by hostname, the list from `ObjectsUsingSql<Server>(sql)` sits in a variable named `result`. It is then searched twice: first for a server whose `Ipv4Adresse` equals `MyIp`, and otherwise for one with an empty address. Calling it `servers` makes the two-step fallback read directly. Related files have the same problem. `s` in `GetAnzeige` holds the current server, `ret` in `KeyIdMap` holds an Id, and `cn` in `UpdateFromXml` holds a node's inner text. I rename these as `server`, `id` and `innerText`.

This is a pure rename. The null-conditional access, the `FirstOrDefault` predicates and the `??` order must stay exactly as they are, so that when no server matches the IP, the fallback to an empty address still applies. I need to check that none of the new names collides with an existing member or variable in scope, `id` and `server` especially. Existing tests should pass unchanged, and no new test is needed.